The town-name search is supposed to stop once it has found 500 matches and tell the user that the hit count went over 500. Nothing checks this today, so the cap or its message could break without anyone noticing. I want an automated check that a search returning more than 500 matches lists exactly 500 entries and shows that message.

The existing UI tests drive the main form against the shipped dictionary files. That data probably has no single town-name query that returns more than 500 hits, so I have to build my own. I copy Yubin.ard and Jigyo.ard into a private directory so the real files stay untouched. I open the copy with Com1.zClasSf, using the same DbDataSet parameters the app uses for the YubinDic file; I still need to confirm those match. Then I insert 501 records, all with postal code 1600099, kana ﾀｽｳ, 東京都 and 新宿区, and town names "多数町" followed by a counter. That puts the count exactly one past the cap, which is the tightest case that should trigger it.

With the data in place, I open the form on that directory, tick checkChyousonKensaku to switch to town-name search, and run the existing CitySearch helper with "多数町". The test then asserts two things. First, listBox3 holds exactly 500 items, so the cap is neither skipped nor off by one. Second, labelLicenceMess shows "該当件数が５００件をオーバーしました。" in full-width digits, exactly as written. Exactly 500 hits, which should not show the message, is a boundary this test does not cover.